The app, setting and browser toggles compute their parent's tri-state from child ticks with a different rule than the file tree's folders. Where children mix false and null, or are all null, the two disagree. One consistent rule should apply everywhere.

Today `OldPCFileSelect.SelectedState` returns true when every tick is true, null when only some are true, and false otherwise. So children that are a mix of false and null, or all null, give false. `PropertyNodeItem.UpdateByChildren` instead takes the first child's `isChecked` and keeps it only if every child matches, falling back to null. The two rules agree on all-true, all-false, and true mixed with anything else. They disagree exactly where null children are involved and no child is true. I want one rule: the children's common state when they all match, otherwise null.

I'll move the helper onto `PropertyNodeItem`, which needs `System.Linq`, and have `UpdateByChildren` call it. Then I'll remove the old one from `OldPCFileSelect` and point the setting, browser and app callers at the new one.

Using `First()` means an empty sequence throws, where the old helper returned true. `UpdateByChildren` already indexes `Children[0]`, so the tree assumes at least one child. The toggle callers pass their parent's `Children`, which probably contains the item being set, but that needs a check.

Tests should cover:
- all true gives true
- all false gives false
- all null gives null
- false mixed with null gives null
- true mixed with false gives null
- a single element gives its own value